The Apply CAP wizard (frmApplyCAP) shows its controls but does not react to them. Clicking the link that collects central policies does nothing. The status bar never switches to its marquee progress state when a process starts. Selecting a rule in the rules tree leaves the details area empty, and collapsing the tree leaves stale details on screen. The same problem affects other handlers in the wizard. These handlers should fire again, so that users can collect policies and inspect rule details.

In this partial class, OnCollectPoliciesLinkClicked, OnProcessStarted, ClearCapDetails and LoadCapDetails all have the correct event signatures, but nothing attaches them to any event. In VB.NET a Private Sub is only called for an event if it carries a Handles clause or is wired with AddHandler, and these methods have neither. So the ChangeLink click, objStatusUpdater's ProcessStart, and RulesTree's AfterSelect and AfterCollapse all go unanswered. The other parts of frmApplyCAP have the same gap, for example FolderGrid, AddButton, PageDetails.Enter and ScanProfileCombo, so the fix has to cover every partial file.

I'll add Handles clauses instead of AddHandler calls in a constructor or Load. That keeps each binding next to its method, matching the usual designer style. It does not avoid double-wiring if some AddHandler still exists somewhere. I still need to search for stray AddHandler calls to these methods, because a Handles clause on top of one would make the handler run twice. Handles only works on fields declared WithEvents. The designer controls probably are, but I need to confirm that objStatusUpdater is declared WithEvents, or this won't compile.

OnProcessStarted matches on the exact strings passed to StartProcess, such as "CollectCAP", so the wiring must not change those names. A test should cover three things. Clicking ChangeLink should start CollectCAP and set MarqueeStyle. Selecting a RulesTree node should fill CapList, AppliesToTextBox and DescriptionTextBox. Collapsing the tree should clear all three.